The save-slot loading code casts values that are already ints back to int, for example the results of xread.ReadInt32() for Tour, Difficulty, CitySelected, CityCompleted and CityCount. The casts add noise and compiler/analyzer warnings. They should be cleaned up with loading behaviour left exactly as it is.

After loading the players, this method reads five fields from the binary reader into Slot[slot]: Tour, Difficulty, CitySelected, CityCompleted and CityCount. Each is read with ReadInt32(), which already returns an int, yet each is wrapped in an (int) cast. The cast does nothing at runtime. It just clutters the code and probably trips a redundant-cast warning. The fix is to drop the casts. The read order, the fields, and the xread.Close() call that also closes the stream all stay the same, so the save format is untouched.

The same cleanup applies elsewhere in the codebase. array.Length is already an int. Viewport.Height / 2 is integer division on ints. In transitionDelta * direction, an int is promoted to float implicitly. Removing those casts is also behaviour-neutral, though the field types should be confirmed before assuming that. A test only needs to confirm that writing a slot and reading it back still yields identical values for all five fields.